In candle-colouring modes 4 and 6, a bar can be left with no custom colour at all. This happens when the close lands exactly on the lower reference line while still below the upper one. In mode 4 the lines are PLmn and PLmx. In mode 6 they are the lower and upper of Tenkan and Kijun. On the chart these bars look like gaps in the colouring and are easy to misread. Every close should get exactly one colour. A close exactly on the lower line, below the upper one, should be gold, like any other close between the two lines.

Mode 4 colours each bar with one of three conditions. A close below PLmn is dark red. A close at or above PLmx is blue. A close strictly between the two lines is gold. Each condition comes as a pair, split by a63 and a64, which probably mean an up close and a down close and pick a white or filled body. Mode 6 has the same structure against a35 and a36, the lower and upper of Tenkan and Kijun.

The cause is the mismatch at the two boundaries. The upper line belongs to the blue band through the `>=` test. The lower line belongs to no band, because red needs `CLOSE < PLmn` and gold needs `CLOSE > PLmn`. So when the close exactly equals PLmn and PLmn is below PLmx, every one of the six series in that mode is NaN, and the bar keeps no custom candle. The comments above each block even describe this gap, which makes it look intended. For a chart that is meant to place every bar in a zone, it is not a sensible result.

There are two ways to close the gap. I could widen red to `<=` PLmn, or I could widen gold to `>=` PLmn. I am choosing gold. That gives half-open bands, below the lower line, from the lower line up to but not including the upper line, and at or above the upper line. This matches how the upper boundary already works, where touching a line puts the bar in the band above it. It also means the red and blue conditions stay as they are, and only the gold pair in each mode changes. The same fix applies to a81/a82 and a91/a92. The two comments need rewriting so they describe the new rule and no longer claim the bar is uncoloured.

For edge cases, consider PLmn equal to PLmx with the close on both. That bar is blue through `>= PLmx`. Gold still needs `CLOSE < PLmx`, so the two bands do not overlap. If the inputs are NaN, every comparison fails and the bar stays uncoloured as before, and this change does not touch that. The bands only partition the range cleanly if the lower value never exceeds the upper one. The names suggest a minimum and maximum, so that probably holds, but it is worth confirming how PLmn and PLmx are built. Mode 5 and the earlier modes are left as they are.

Other indicators in the project use the same colouring scheme. The background files show the same strict `>` on the lower line being widened to `>=` in their PL and Tenkan/Kijun gold pairs. Any further copies of this pattern across the project probably need the same treatment so the charts agree. At least one nearby comment elsewhere still describes the old uncoloured behaviour, and it needs a look too.

A test should build bars for each mode and check that exactly one series per mode is non-NaN. It should cover a close exactly at the lower line with the lower line below the upper one, and expect gold, with the white-body variant for a63 and the gold-body variant for a64. It should also cover a close exactly at the upper line, which should be blue, and the case where the two lines are equal and the close sits on them, which should be blue and not gold. Closes just above and just below each line should keep their existing colours.